Under Mono, opening frmPeriodo, and the same goes for frmMain and frmQuadriRedazionali, leaves a second stray window behind that fails once the form is closed. These forms should open cleanly as MDI children of frmMDI and close without errors on Mono, as they already do elsewhere.

Today frmPeriodo becomes an MDI child only inside frmPeriodo_Load, where it sets MdiParent = frmMDI before calling LoadPeriodi. By the time Load runs, the form is probably already being shown as a top-level window. Under Mono, reparenting it at that point leaves a second window behind, and that window fails once the form is closed. The fix is to make the form an MDI child before it is ever shown. I give frmPeriodo a constructor that calls InitializeComponent and then sets MdiParent = frmMDI, and I drop the assignment from Load. Load then keeps only LoadPeriodi inside its existing Try/Catch.

frmMain and frmQuadriRedazionali set MdiParent in Load the same way, so they get the same constructor. frmQuadriRedazionali's Load did nothing else and goes away. Other forms that set MdiParent in Load probably need a look too. frmMDI is referenced at construction time now, so any place that creates these forms before frmMDI exists needs checking. A test should open and close each form under Mono, confirm no extra window remains and no error is raised, and confirm frmPeriodo still fills lstPeriodi.